The media-contents update step still takes the session's user entropy as a raw byte array and hands UpdateMediaContents a plain char array. The session and container APIs are moving to the wrapped Secret type, so this call site needs to follow.

Right now the task asks trayServices.Session.GetUserEntropy() for a byte[] and casts it to SecretSerializer, probably through a conversion operator. It then reads serialEntropy.Secret as a char[] and passes that to p.UpdateMediaContents along with p.Container. Once GetUserEntropy returns a SecretSerializer and its Secret property becomes a Secret, this code stops compiling. It also keeps the value as bare characters, which differs from newer code such as OfflineAccessEventArgs.Password, which is already typed as Secret.

I'll type entropy as SecretSerializer and ent as Secret, and fix the comment to say the entropy is unwrapped into a Secret. After that the cast to SecretSerializer does nothing. It's harmless, and I'll leave it so the edit stays small. I still need to check that every overload of UpdateMediaContents accepts Secret, and that any other caller of GetUserEntropy is updated. A test should confirm that the container receives the same entropy value it got before the type change.